The store purchase test tops the player up with more currency than the first item costs, so it never checks the case where the balance exactly equals the price. A strict comparison in the affordability check would slip through unnoticed. The test should prove that an item priced at exactly the player's balance can be bought, leaving a balance of zero that the store shows as "0".

Right now the store test first shows that the yes button stays hidden when the player cannot afford the first item. It then adds 15 currency, buys the item, and expects a balance of 5 with the store's currencyText reading "5". That means the item probably costs 10 on a zero start. With a 5-coin margin, the test passes whether the affordability check is written as greater-or-equal or strictly greater. The boundary, which is the one case where the two differ, goes untested.

I'll make the top-up exactly 10, so the balance equals the price. I'll add a short comment saying that an equal balance counts as affordable. The rest of the flow stays as it is: the yes button must appear, the purchase must go through, and ownership and the unlocked text must update. The expected balance becomes 0, the displayed text "0", and the balance after unSetItem must also stay 0. I'm keeping this inside the existing flow rather than writing a separate test, because the setup is already there. The store's comparison still needs a look: if it turns out to be strict, this test will fail and the check itself needs fixing.